Two tests about drawings created from the menu, one checking the new drawing's height and grid and one checking that it is as wide as the page view, each repeat the same five-step setup word for word. If the way a drawing is added from the menu changes, both copies have to be edited alike, and a copy left behind would make the two tests quietly exercise different things. The tests should share one setup while keeping their assertions and their access to the page unchanged.

Both NewDrawing_FromTheMenu tests open a file containing one equation row, x and 1. They select that row through APP.setSelected_EqRow, call APP.m_NewDrawing(null), and drain pending work with H.RunToDo. Then they take the Drawing from the MyEqRowDrw that sits as the second child of the page's first child. Only the assertions after that differ. The first test checks myH and the grid. The second compares the page's scrollable view width against drawing.myLoc_X plus myW, so it needs the page as well as the drawing.

I'll move the setup into a static helper in the test class. It returns the MyDrawing and hands the page back through an out parameter, and each test becomes one line that still names page. I'm choosing an out parameter over a tuple or a small result type because it keeps the call sites close to their current shape. I considered xunit's constructor or fixture setup, but that would run the setup for every test in the class, not just these two.

One catch is that C# lambdas can't capture an out parameter. The setup passes page into the lambdas given to H.Run, so inside the helper I first assign the opened page to a local, p, and to page together, and the lambdas use p. The setup order has to stay exactly the same, including the H.RunToDo before the drawing is read, so neither test's meaning changes. Nothing outside this file needs to change. The check is that both tests still pass and keep asserting what they assert now.